Some small spots in the main form are noisier than they need to be, and that slows down reading and review. A cell read has redundant parentheses, the web client is declared and then assigned on a separate line and nulled after it is disposed, a boolean is compared against true, and a dialog variable has a stray "2" suffix. I want these tidied so the intent reads cleanly, with no change in behaviour.

This is pure cleanup, so the rule for me is that nothing observable changes. Reading SubItems[3].Text into contenidoWeb works the same with or without the extra parentheses. In the download helper, wClient is declared and then assigned on the next line, and then set to null after Dispose. The variable is a local that is returned from right after that, so the null assignment does nothing useful. Folding the declaration into its initializer and dropping the null keeps Timeout at 15 * 1000, keeps the UTF8 decode, and keeps the dispose order. I'm keeping the explicit Dispose call rather than moving to a using block. A using block would also dispose when DownloadData throws, which is arguably better, but that changes the shape of the surrounding try and is more than this task asks for. "linkserie == true" becomes just "linkserie", which is the same test for a bool.

Renaming selectorSerie2 to selectorSerie only matters inside its using block. I still need to check that no other selectorSerie is declared in an enclosing scope, or the compiler will reject the name. The splitContainer5 re-parenting that happens before the block ends stays exactly where it is. There is no new logic here, so I need no new test. A build plus a quick manual check is enough: a download still returns HTML, and the selector dialog still gives splitContainer5 back to splitContainer4.Panel2.